The database helpers fnCallSqlFunction, fnCheckDuplicateId and fnCheckFarmerAccountInfo use names that say nothing about their contents. The SQL parameter is called CallSqlFunction, which reads like a method name, and every local holding the scalar result is just called variable. Anyone reading or maintaining these methods has to work out from context what each value is. Please give the parameter and the locals names that describe what they hold. What each helper returns must stay exactly as it is, including null or 0 when the query yields DBNull.

fnCallSqlFunction takes a SQL string in a parameter named CallSqlFunction. It opens a connection and sets that string as the command text. It calls ExecuteScalar, and if the result is DBNull it stores null in a local named variable. Otherwise it calls ExecuteScalar again and stores that value. Then it closes the connection and returns the local. fnCheckDuplicateId and fnCheckFarmerAccountInfo work the same way. Each binds @FarmId from Convert.ToInt32(FarmId) and returns 0 on DBNull, or else Convert.ToInt32 of a second ExecuteScalar. Their local is also named variable.

The only problem this edit addresses is readability. CallSqlFunction looks like an identifier for a routine, not a SQL string. In the class, strConn already holds a connection string, so strSql fits that style. For the generic helper the scalar can be anything, so result is the honest name. For the two FarmId helpers, the int they return probably identifies the highest farmer account id for the farm, so I plan to call it maxFarAccId. Before I settle on that name I still need to confirm it against each command text. If the name implied a meaning the query doesn't have, it would be worse than variable.

I am keeping this to renames on purpose. The double ExecuteScalar call, the connection that isn't closed if an exception occurs, and the static fnCallSqlFunction writing to a local obConn while the instance methods reuse a field are all worth a separate look. Changing any of them here would mix a behaviour change into what should be a name-only edit. Local renames can't affect anything outside the method. The parameter rename can, though: any caller that passes CallSqlFunction by name in C# would stop compiling. I need to search the project for named-argument uses before going ahead.

Since nothing should behave differently, a clean build plus the call-site search are the main checks. If there are tests, they should pin down the contract that matters. fnCallSqlFunction should return null when the scalar is DBNull and the value otherwise. The two FarmId helpers should return 0 for a farm with no matching rows and the stored integer when one exists. Those tests would then guard any later cleanup of the double query as well.